The PVP end-to-end tests are unreliable. The fake peer connects to a test-only port constant instead of the port the client's login module actually uses. The tests look up UI panels by instance names ending in "(Clone)". And in the PVP game scene, the HP panel takes the scene's panel slot, so the lose screen may never appear when a match ends. The tests should drive a real match through to the defeat screen.

The `Peer` helper opens a `TcpClient` to 127.0.0.1 on `SocketPort`. That is a separate constant in the test class, so it can drift from the port the game really serves on. I want the peer to read `LoginModule.Instance.ServerPort` so both sides always agree. The tests also look for "MatchPanel(Clone)", "GameHpPanel(Clone)/weaponBtn" and "GameEndPanel(Clone)/loseBack". Those are Unity's default instantiate names. They only work if panels keep that suffix. Probably the panels now carry their prefab name, but I still need to check how `UICanvasManager.ShowPanel` names its instances before I switch the tests to the plain names.

The bigger problem is in the game scene's `ShowScene`. It loads GameHpPanel through `ShowPanel(ref panel, ...)` and reads `GameHpPanel` off the shared `panel` field. That field is where the end-of-game panel should go. So the HP panel holds the slot, and the settlement screen likely can't show, or it clobbers the HP panel. I'll keep the HP panel in a local reference, take `myGameHpPanel` from that, and leave `panel` for the result screen, with a short comment saying so. The defeat test is the check here. After the peer sends a `CalculationDamageReq` with `Damage = 1000`, `GameEndPanel/loseBack` must show up within the `StepUntil` timeout. The weapon button must also still be findable while it's my turn.